Several forms each carry a private helper that runs one SQL statement with values bound to its ? marks. These copies differ: one returns a Boolean, another a recordset, and a third does not catch errors. Some call sites build a parameterised ADODB command inline. There should be one shared way to run a parameterised statement on the repository, so that errors are logged and reported the same way everywhere.

In this event wizard, Execute is a private function that returns True on success. On failure it logs through _ErrorHandle under "frmEventWizard.Execute" and returns False. The save routine checks that result after the EventAttr insert and leaves if it is False. frmTaskSQLScript has a near-identical private Execute that returns the recordset, or Nothing on error. frmUserSchedules has a Lookup helper that does not catch errors at all. frmWindow builds its own command inline. I am moving a single public Execute into the common module (MarsCommon) next to the other data helpers. It follows _GetData: it returns the recordset and gives Nothing after logging. I am using that signature rather than the Boolean one because reads need the rows. A Boolean version would force a second helper for reads.

In this file the private copy goes away. The check after the EventAttr insert becomes Is Nothing. An INSERT still yields a closed recordset object on success, so only a failure gives Nothing. This point is worth pinning in a test: a successful insert goes on to write EventSchedule rows, and a failing one exits early. The EventSchedule inserts ignore the result, as they do now. The logged location becomes "MarsCommon.Execute" rather than the form name. Callers that then read .EOF, such as AddGranted and frmWindow, probably still need a look, because a failed call will return Nothing there.